When an LDS node's data file is missing, it gets recreated as an empty text file. The next time the store is opened, that file cannot be read back as a dataset. A missing file should instead become a valid, empty store that reloads cleanly.

Right now the load path catches FileNotFoundException and calls File.WriteAllText(this.dataFile, ""). That leaves a zero-byte file on disk. On the next load the file exists, so the not-found branch is skipped, and reading an empty file as dataset XML probably fails. The comment says "the dataset stays empty", but that only holds for the current session. The fix is to persist the in-memory dataset itself with dataSet.WriteXml(this.dataFile, XmlWriteMode.WriteSchema). The file then holds a proper document with the schema, and the read path can load it. I considered having the reader treat a zero-length file as empty, but that would patch the symptom and leave unreadable files around.

The using for ModuleInterface.Interfaces.Global looks unused in this file, so I can drop it. The existing read probably needs a check to confirm it accepts a schema-bearing document. A test should point an LDS server at a nonexistent file, load it, load it again, and get an empty, usable dataset both times.